The port tests for ticket printing and cheque printing skip the real code path. They load the Serie modules by hand and give them a port directly, so they never check that a till's configured port name reaches the printer through the same route the application uses. Rework these tests so they go through the real option class, with the port path set up as the till sets it. A wrong setting or a broken module lookup should then fail the tests.

Today the ticket test reads `ParamPort.OptionPort.Assembly[(int)TypePortParam.Serie]`, loads `TestImpressionTicket` with `Module`, sets `ticket.Port = p.PortPoste()` and calls `Print(null)`. The cheque test loads the Serie `Cheque` module the same way and passes it an `OptionCheque`. The comment claims this mirrors `TOptionPort.TestImpressionTicket`, but it rebuilds that logic by hand. The tests therefore check the modules and never check how the option class resolves a port from its setting, which is the behaviour we actually depend on.

I'll build a `TOptionFichier` whose `Chemin` is `p.Paire.CotePoste`, the till side of the pipe pair. Then I call its own `TestImpressionTicket(null)` and `PrintCheque(null, option)`. That way the option class picks the module by name and opens the port from the path it holds. I use the file-based option rather than the serial one because a serial option would probably need a real COM port name, while a path fits the simulated peripheral.

The cash drawer has no public call that fits, so I still load its module by name, as `OpenTiroirCode` does. I switch its lookup to the `TypePortParam.Fichier` entry so it matches the option type, and keep `tiroir.Port = p.PortPoste()`. Whether `TOptionFichier` accepts a `Chemin` initialiser and opens the path itself still needs a look. The assertions on the device side stay the same: the cheque test still waits for `Lignes` and expects exactly one page with the amount, payee, town and date. Together they should prove that the configured path is what reaches the device.